The DNC alert control is hard to read. The lookup delegate is named `x`, a callback is held in a throwaway local just to be passed to `Invoke`, and the phone-snippet null test uses an unusual object cast with a comment explaining it. These plugins are being tidied together, and this code should read plainly to maintainers without any change in behaviour.

Today `BeginLookup` wraps `Lookup` in a `LookupDelegate` called `x`. It starts it with `BeginInvoke` and passes the same delegate as the async state. I'll rename it `lookup` and keep it as the state object, since `InvocationCallback` probably casts the state back to end the call. When `ParentPlugIn.InvokeRequired` is true, `InvocationCallback` stores a new `AsyncCallback` in `c1` only to hand it to `this.Invoke`. Building it inline in the call does exactly the same thing and drops the extra local. The other plugins (RSL, EMV, MAP) get the same naming cleanup at the same time.

The riskier part is the constructor check, `(object)phoneSnippet != null`. Its comment says the cast forces a reference test and bypasses any `==` overload on `SnippetDescriptor`. A plain `phoneSnippet != null` reads better, but it only behaves the same if `SnippetDescriptor` has no such overload, or has one that handles null the same way. Before I simplify it I need to check that type. If it does define an overload that treats null differently, the cast has to stay. A test should confirm that a null snippet leaves `Notification` unset, and that a non-null snippet with "Alert Created" sets it to "DNC:".